The multiplayer game UI is cluttered with redundant explicit casts when it reads scores, the round number and the current question index out of the received match data. The casts add noise, draw IDE/analyzer "redundant cast" hints, and make the code look as if a narrowing conversion were happening when it is not. We want these reads to be written plainly, with the same values reaching the score display, round counter and question check as today. Similar redundant casts in related game and menu scripts should be tidied too.

Today MultiplayerGameUi fills score.playerScore1 and score.playerScore2 from myData[47] and myData[48], swapping the two for the second player and in GameEndedP2. It also takes round from myData[46] and currentQuestion from myData[45], each wrapped in an explicit (int) cast. The match data is probably a byte array, as it is in SPGameUi, where bytes are written into myData. If so, each element widens to int implicitly and losslessly, and the cast does nothing but add noise. Before dropping the casts I still need to confirm that myData really is a byte array here. If it were typed as object or some wider type, removing the cast would break the build rather than simplify it.

I am removing the casts rather than adding a helper or typed accessor for these indices. The goal is readability with identical behaviour, and a wrapper would be a larger change than this cleanup needs. The existing check on currentQuestion against questions.Length and the special value 10 stays as it is. A byte widened to int yields exactly the same number, so the check sees the same values as before. The same tidy-up applies in SPGameUi, where firstRnd and secondRnd are already ints, and in MultiplayerMenu, where the "as GameObject" after Instantiate is redundant provided gameUi is declared as a GameObject, which is worth confirming.

Tests should pin down that behaviour is unchanged. Player one and player two should see the same mirrored scores, round and currentQuestion should read the same, an out-of-range question number should still end the round, and the game UI should still be instantiated under the canvas.